The pet slime (and the Arcadia red slime variant) has only its codex idle animation set up when it is spawned, so it never shows its hopping motion. It should idle and hop like the enemy slime, using the monster sheet's frames, so the pet looks alive instead of sliding around frozen.

Today the factory switch in SoG maps Pet_Slime and Pet_Arcadia_RedSlime straight to a new PetSlimeAI and does nothing to the NPC's animations. Judging by the comment I am writing, the only animation it has is the codex idle at index 0, so nothing plays a hop when the AI moves it. I want index 1 to be the hop: a loop that a move may interrupt, with motion on frames 2 to 6, built from the same 32-pixel sheet under "Sprites/Monster/" plus the enType name, loaded through CAS.RegionContent. The EnemyAnimationSet helper already has a Loop call taking an index, EnemyAnimationSet.One and a frame count, so I use that rather than writing the animation out by hand. I pass 8 frames, the same count the idle uses.

Both pet types share the case, so the red slime needs a texture under its own enum name. I still need to check that this file exists. A test should spawn each slime pet and confirm that animation 1 exists, loops, has 8 frames, and that the AI can switch to it while moving.